Picking a tournament from the menu while a different cup is saved sends the player to team selection, which puts that saved cup at risk. The player should stay on the Start screen instead. Also, tapping a team in the list opened for a new cup should start that cup. When the list is opened from Start or Options, a tap should only change the team.

Right now, after simulating the Start screen, the method that resumes a cup calls ContinueCup only when saves exist and the chosen tournament matches PlayerStatisticsHandler.GetCurrentCupTournament(). Every other case falls into GoToTeamSelection, including the case where another cup is already saved. I'll narrow that branch to "no cup saved", so a mismatched pick just leaves Start showing. GoToTeamSelection only shows the screen. TeamSelection.OnTeamSelected then saves the team number and calls PvPTeamsManager.UpdateTeam. It has no idea it was opened for a cup, so tapping a team never starts one.

The same list serves three entry points, so I'll have the caller mark it. GoToTeamSelection sets a StartsCup flag on the TeamSelection component after ShowScreen. It goes after because GetComponentInChildren probably skips inactive objects by default. When the flag is set, OnTeamSelected closes the screen and hands the id to UIInputHandler.OnTeamSelectButtonClicked. OnDisable clears the flag, so if the player backs out of a cup's list without picking, opening the list later from Start only changes the team.

Tests should pin down several things:
- A mismatched tournament returns to StartScreen.
- The list reopened from Start creates no cup saves.
- Changing team through Options keeps the saved cup's table and team.
- A tap in the list starts the cup.